The file list component in the file manager subscribes to the shared deselect-file event but never unsubscribes. Once a file list is removed from the page, the shared state still holds onto it and keeps trying to re-render it whenever a file is deselected. Disposed lists should stop reacting and should no longer be kept alive.

In OnInitialized, FileViewerFileListComponent attaches an anonymous lambda to FileManagerShareState.OnDeSelecteFile. The lambda calls StateHasChanged when the deselected id matches one of its Files. Because the lambda is anonymous, there is no reference to pass to -=, and the component never detaches it. FileManagerShareState probably outlives any single list instance. That means every list that has been shown stays reachable through the event. A deselect can then hit a component that is already gone and call StateHasChanged on it.

I am moving the lambda body into a named private method, DeSelecteFileHandler, so the same delegate can be added and later removed. The component will implement IDisposable, and Dispose will unsubscribe. I am guarding with a null check on FileManagerShareState in case disposal runs before injection or initialization has completed. The filtering on Files stays as it is. A test should mount the component, dispose it, raise OnDeSelecteFile with a matching id, and confirm that no re-render happens and no exception is thrown.